The RTF and DOCX writers should place table cells on the column grid the same way when tables have column spans or vertically merged cells. Today the DOCX writer relies on a merge plan of its own. A table exported to both formats therefore has no guarantee that merged cells land on the same columns, or that covered columns get the same placeholders. I want one shared placement that both writers use, so the two formats agree. This matters most when a vertical merge covers the last column of a row, and when rows sit inside row groups.

When a column count is known, the DOCX serializer now builds its merge plan with TableGridBuilder.BuildMergePlan. The plan is a list of PendingCell lists, one per row. SerializeTableRows indexes the plan by row across row groups in document order. For each entry, SerializeTableRow either emits a vMerge "continue" placeholder through AppendVerticalContinuationCell, when IsContinuation is set, or serializes the real cell using its ColumnIndex, ColumnSpan and RowSpan. The RTF writer needs the same grid view of the table, so placement should be shared rather than kept separately per writer.

I'll switch the DOCX side to TableMergeCells.BuildCellMaps and its TableCellSlot record. The record carries Node, StartColumn, ColumnSpan, RowSpan and IsContinuationCell. For a continuation slot, Node is the covering cell from an earlier row, RowSpan is 1 and ColumnSpan is the cover's span. That fits AppendVerticalContinuationCell, which only needs the start column and span to compute the width. I could keep the DOCX-specific builder and write a second one for RTF, but then the two exports could drift apart on exactly the cases that are hard to get right. Renaming the fields at the call sites is mechanical: Cell becomes Node, ColumnIndex becomes StartColumn, IsContinuation becomes IsContinuationCell. I'll keep the columnCount > 0 guard, so tables without a column count still fall back to sequential single cells.

There are several edge cases. BuildCellMaps adds continuation slots for covered columns even after a row's last real cell, so a vertical merge in the final column still gets its placeholder. Cells are placed at the first column not covered from above. Covering is recorded only when the start column is below the column count, so a cell that starts past the grid gets a slot but never produces continuations. The width code in AppendVerticalContinuationCell already checks StartColumn against columnWidthsTwips.Length, and that check stays. The helper walks rows inside TableRowGroup children in order, which should keep plan indices aligned with how SerializeTableRows flattens rows. I still need to confirm that both walks skip the same non-row children. After the switch, TableGridBuilder.BuildMergePlan and PendingCell may have no remaining callers. I'll check that before removing them, and wire the RTF writer to the same helper.

Tests should cover several cases. One is a two-row-span cell in the last column, which should produce a continuation cell with vMerge continue in the next row. Another is a cell spanning two columns and two rows, whose continuation should carry a width summed over both columns. I also want a table whose rows sit in a row group, to check that row indices still match. Finally, a table without a column count should still serialize each cell as a plain single cell.